The two password-border helpers take a boolean parameter named `p`, and their doc comments refer to it only as "p". A reader can't tell what `p` means without tracing callers into `SetPasswordColors`. I'd like the parameter to say what it is, so the border logic reads clearly and is harder to misuse. Behavior must not change.

InvalidatePasswordBorder and InvalidatePasswordConfirmBorder each take a bool `p`. When txtPassword is non-null and PasswordIsInvalid is false, they pass it straight to SetPasswordColors for both txtPassword and txtPasswordConfirm. Otherwise the else branch handles the boxes without using `p`, and the summary says that branch keeps them in error colors. The flag means "show these boxes as invalid", so I'm renaming it to isInvalid. That matches the PasswordIsInvalid property and makes a call like InvalidatePasswordBorder(true) read as turning error coloring on. I'm not changing it to an enum or splitting the methods, because the two-state bool is enough and the goal is only clarity.

The summary on InvalidatePasswordBorder names the parameter in prose, so I'll update it to say isInvalid. Otherwise it would describe a name that no longer exists. The confirm method's comment only refers back to the first method's rule, so it can stay as is. Callers pass the argument by position, probably, so they shouldn't need edits. Still, I should search for any call using a named argument `p:`, since that would break the build. No new test is needed because nothing observable changes. The existing coloring behavior is what should keep holding.